Some local variables carry placeholder or misleading names. One is the archive-count setting read at startup, which is called `_maxachivefiles`: it is misspelled and uses a field-style underscore. Local names should say what the value holds, so the startup code reads clearly and the value is easy to follow. Behaviour must stay exactly the same.

At startup the code reads the "maxachivefiles" element from baseinfo.xml into a local named `_maxachivefiles`. It then sets MaxArchiveFiles to 2 when that value is empty. Otherwise it calls int.Parse, which throws on a non-numeric value before any logger exists. The leading underscore makes the local look like a field, and "achive" is a typo. I rename the local to `maxArchiveFiles`, in camelCase to match the property it feeds. The XML key string "maxachivefiles" has to stay as it is, because existing config files use that spelling. Changing the key would quietly drop users back to the default of 2.

This is purely a rename. The empty-string fallback and the int.Parse throw do not change, and I am not adding TryParse here. The same kind of cleanup fits other placeholder names, such as `stt`, `teste` and `dicl`. A test should pin down that an empty setting still gives 2 and a numeric one still parses to its value.